When a feed message arrives shorter than the structure it is being turned into, the fields past the end of the message come out holding whatever the freshly allocated unmanaged block happened to contain. This affects the touchline parsers, including the FAO touchline and the MD5 touchline with its extended depth array. The result is random, non-repeatable values in the parsed records. Short messages should produce structures whose missing trailing fields are reliably zero. That makes the output deterministic and makes a truncated message obvious.

Each overload allocates nStructSize bytes with AllocCoTaskMem. It then copies Math.Min(f_nMessageLen, nStructSize) bytes of f_btMessage into that block and calls PtrToStructure on it. AllocCoTaskMem does not clear memory. So when the message is shorter than the structure, the bytes past the copied prefix are leftover heap contents, and PtrToStructure turns them into field values. The existing comments even describe this: trailing fields, and in the MD5 touchline case the extended depth array, are "read from uninitialised memory".

The fix is to zero the whole block right after allocation, before the message bytes go on top. I will do this by copying a new zero-filled byte array of length nStructSize into p. That uses the Marshal.Copy call already present in each method and needs no extra imports or native zeroing helpers. Another option is to pad f_btMessage out to nStructSize in managed code and marshal from a pinned buffer. That would change the allocation pattern in every overload, which is more than this needs. Long messages are unaffected, because the Min still truncates to the structure size. I am updating the comments in the FAO touchline and MD5 touchline overloads so they say the trailing fields come out zero. The first overload gets the same zeroing so all three behave alike.

The comments also note that if f_nMessageLen exceeds the array length, Marshal.Copy throws and the block is never freed. That is a separate issue and I am not addressing it here. The extra allocation per call is small, but it happens on every message, which is acceptable for correctness. A test should feed each overload a message shorter than the structure and assert that every field beyond the message length is zero. For the MD5 touchline, that includes the depth array entries. It should repeat this several times to catch leftover memory.